The algorithm library tree has two problems. When a subfolder is loaded, it lists the .dat files from the library root rather than from that folder, so the contents look wrong. In the device-conflict view of the conflict list, each row puts the algorithm/program pair count in the wrong column. Folder contents and conflict counts should both show correctly. The file also has two unused using directives to clean up.

The method that fills TreeView_Library takes a folderPath and adds subfolder nodes for it. For the files, though, it calls Directory.GetFiles(_libraryRootPath), so every folder shows the root's .dat files. I'll list files from folderPath instead. Keeping the root and relying on callers to set it first would break the moment the method runs for a subfolder, and the folder nodes already use the argument. The sibling loader for .plx files has the same root-path read and gets the same fix. When the method runs on the root itself, passing folderPath gives the same result as before.

In the conflict-list builder, the ConflictModel.AlgoDeviceConflict case builds AlgoConflictListViewModel with pair.Value.AlgoProgramPairs.Count as the third argument and 0 as the second. Device conflicts should put the count in the second position. I'll swap those two and still pass the pairs list last. The other conflict cases probably fill their own positions and need a check against the constructor's parameter order. The using directives for JPGui.CustomD and JPBusinessLayerM.Algorithm.AlgoUtil appear unused, so I'll drop them and confirm the build still passes. A test should load a subfolder that holds .dat files not found at the root and check that exactly those appear. Another should check that a device-conflict row carries the pair count in the expected field.